Several calls that fill the selection combo boxes (group, zone, timer, equation, and the point combo after the loop and station are computed) wrap their arguments in explicit byte casts that appear to be redundant. This adds noise and analyzer warnings. The wanted outcome is the same behaviour with these unnecessary conversions gone, so the code is easier to read.

In the switch on tipo, each branch passes Cluster and Panel through a (byte) cast to RiempiComboGruppo, RiempiComboZona, RiempiComboTimer and RiempiComboEquation. In the point handling, PuntoSt is assigned the result of Convert.ToByte, so it is probably already a byte, and casting it again before RiempiComboPoint does nothing. The casts on Cluster and Panel are likely no-ops too, probably because those fields are already byte or the fill methods take their type as it is. I still need to confirm the declared types of Cluster and Panel and the parameter types of the four fill methods, because dropping the cast is only neutral if the types already match. If Cluster were an int and a method took a byte, the call would no longer compile.

I am leaving the Convert.ToByte(Cluster) and Convert.ToByte(Panel) calls in the point branch alone. That keeps the scope small and avoids changing how those values are converted. A test does not need much: the combos should fill with the same items for a given cluster, panel and block type as they do now.